When a relationship to the custom.xml part is added to a .rels part, the new id is derived from a node count and can collide with an id that already exists. Duplicate relationship ids make the package invalid. The new relationship should always get an id no existing relationship uses.

Right now the new id comes from `relsRoot.DescendantNodes().Count()` plus one, so four relationships give "rId5". The comment itself says existing ids are never checked against that value. If a part already has "rId5" (ids need not be sequential, and other tools name them freely), the added relationship duplicates it. Counting descendant nodes rather than elements also makes the starting number loose, but only uniqueness matters.

I keep the count as the starting point and increase `numRels` while any child element of `relsRoot` has an `Id` attribute equal to "rId" followed by `numRels + 1`. This changes nothing for parts where the counted id is free, and it avoids rewriting existing ids. Elements without an `Id` are handled by the null-conditional. The comment needs updating to describe this. A test should build a .rels part whose ids include the counted value and the next one, for example "rId5" and "rId6", and assert that the added relationship gets a distinct id such as "rId7".